The test suite does not check that user settings survive a restart of the form. Settings such as the HTML title and the chosen export format should come back the same after closing and reopening the app. Without a test, a regression here would go unnoticed.

The existing tests in this class open the form through FormHelper and check things like which output tab is selected. None of them closes the form and opens it again. Properties.Settings.Default keeps values in memory, so I have to call Reload between the two form instances. Otherwise the second form could just read the in-memory values, and the test would pass even if nothing was ever saved. I change two kinds of control, the textBoxHTMLtitle TextBox and the radioButtonExportGPX RadioButton, because they probably go through different save paths.

The title gets a Guid suffix. That keeps a value left in the stored settings from an earlier run from faking a pass. I close the form explicitly with h.Form.Close() so the closing handlers run. After the reload I open a new FormHelper and check that the text is the same and that the GPX radio button is checked. Whether closing really saves the settings still needs a look in Form1's closing code.